Assignments on a Gantt task can only be enumerated. Callers that need to add, remove, count or index assignments must copy the sequence or cast it. The task's assignments should be exposed as a mutable, indexable list, the way its predecessors already are.

Right now the task keeps `_assigments` as an `IEnumerable<IAssignmentItem>`, initialised to a `List<IAssignmentItem>`, and the public `Assignments` property returns the same enumerable type. `_predecessors` sits next to it and is already an `IList<IPredecessorItem>`. So assignments are the odd one out. Code that wants to modify them or read `Count` probably has to call `ToList()`, which silently edits a copy, or cast back to a list. Changing both the field and the property to `IList<IAssignmentItem>` matches the predecessors pattern. It states what the backing store really is.

Widening the type does not break callers that only enumerate. Any interface the task implements, and any setter that assigns an arbitrary enumerable into `_assigments`, will need updating, and I still need to check the other places that set or consume `Assignments`. A test should confirm that adding to `Assignments` is reflected on the task, and that a new task starts with an empty, non-null list.